The editor's length limits (the lyrics-insertion cap, the parameter text-box caps and the minimum note length) should be read from the design-level sequence definitions rather than the plain `Sequence` reference, so every place enforces the same intended values.

When a lyrics text is built here, this code joins `lyricsLines` with "\n". It cuts the result to its leading characters when `Sequence.maxInsertLyricsTextLength` is smaller than the text's length. The check is strictly less-than, so a text exactly at the limit is kept whole, and an empty text still leads to no dialog. The only thing wrong is where the limit is looked up. It needs to be the one under `Design.Sequence`.

I'll fully qualify each use instead of adding a using directive or alias. Other editor code still uses the bare `Sequence` for `aiParameterRegexPattern`, so it probably has to keep resolving as it does now. A blanket import could make it ambiguous or change what it points to.

The same requalification is needed in several other places:
- the insert-lyrics dialog, both on the input and on the returned text
- the two AI parameter text boxes' `MaxLength`
- the control-parameter switch, every branch
- the note left- and right-edge resize limits that use `minNoteTick`

A test should pin down three things. Text longer than the limit is truncated to exactly the limit. Text of equal length is untouched. Resizing cannot shrink a note below the minimum tick.